Every time the custom message box is shown through one of its static Show overloads, a new dialog form is created and never disposed. The icon images it holds are also never released when the form is disposed. Each message box therefore leaks GDI handles and memory. Repeated prompts should free their form and icon resources once the dialog closes.

Each static Show overload of MsgBoxDesigner builds a new form, calls ShowDialog and returns the result. Nothing disposes the form afterwards. A form shown modally is not disposed on close the way a modeless one is, so every call leaves a live form behind. The form's Dispose(bool) override disposes only the designer components container. The images in _IconsArray are never disposed even when Dispose does run, so each instance keeps its bitmaps. The fix has two parts. I declare the local form in every Show overload with a using declaration, which disposes it after ShowDialog returns. Then, inside the disposing branch of Dispose, I walk _IconsArray and dispose each image, using the null-conditional call because some slots may be empty.

A using declaration keeps each method to its existing two lines. I prefer it to adding try/finally or changing callers. The icon cleanup belongs in Dispose rather than in the Show methods because the array belongs to the form. One thing still needs a look: whether _IconsArray itself can be null when Dispose runs. The loop assumes it is always created. I also need to check that those images are not shared with another owner, such as a resource cache, that would still use them after disposal. The parallel copy of this class in the other file already has the same edits. A test should show a box twice and confirm the form and its icon images end up disposed.